Today a CheckData can only be built empty and then filled in by hand. Callers that hold the check the POS returns, with its loyalty members and object attributes, need a direct way to build CheckData from them. Each member should keep its card number, card name and forgotten-card flag, and the attributes should keep their case-insensitive lookup.

Right now CheckData has a parameterless constructor. It sets ObjectAttributes to a dictionary using StringComparer.OrdinalIgnoreCase. Anyone holding the POS's loyalty member DTOs and attribute set has to copy them into Members and ObjectAttributes alone. That copying is easy to get subtly wrong. I'll add a constructor that takes an IEnumerable of Aloha.LoyaltyMemberDto and an IDictionary of attributes, and chain it to this(). That keeps the case-insensitive comparer. Copying each attribute into the existing dictionary is better than assigning the caller's dictionary, which could carry an ordinal, case-sensitive comparer.

Some edge cases need care. A member's CardInfo may be null, so CardNumber and CardName become null while IsForgottenCard is still copied. A null attribute set leaves the collection empty. Members, by contrast, is iterated directly, so null members would throw. Callers probably need a look to confirm they always pass a sequence. Tests should pin these cases down: a null CardInfo, a null attribute set, and that an attribute key can be looked up in a different case.